The "获取文件清单" (file list) page has two faults. When "show file names" is unchecked, the tree output still lists files, though only the folder structure should appear. When "include subfolders" is unchecked while the tree layout is selected, the layout stays on tree even though tree is disabled. In that case the page should fall back to a flat listing of the top folder. Both need UI-level tests.

Today getFileTree and getFileTreeForListView receive showFileName, but both always loop over Directory.GetFiles(pDirectory). The flag therefore never stops files from being added, to either the text output or lvFiles. The simplest fix is to loop over an empty sequence when showFileName is false. Subfolder recursion stays untouched, so the folder-only tree still nests correctly. I could wrap the file loop in an if instead, but the conditional collection keeps both methods uniform. I also update the doc comment so it says file lines depend on showFileName. In chkContainsSubFolder_CheckedChanged, unchecking only disables rdoTreeFormat, and its Checked state stays on. I'll also select rdoListFormat when subfolders are excluded, so the list layout becomes active.

The page tests should pin both behaviours, using a temp dir with a.txt at the top and s/b.txt in a subfolder. With chkFile off, lvFiles should hold exactly the root folder name and "s". Switching to rdoDisplayText should give txtFileList lines of the root name, "|-- s", and a trailing empty line. With chkContainsSubFolder off, starting from the default tree format, the items' Tag values should be just a's path. That confirms the view went flat and skipped the subfolder's file.